In the main window's designer code, three ribbon tools still carry designer default names, buttonTool1, ribbonGroup2 and buttonTool9, while their neighbours already use descriptive names such as toolNewProject and ribbonGroupProject. Anyone reading or hand-editing the toolbar setup has to trace each one back to its key string to learn which button or group it is. The locals should be named after what they represent: the exit-application tool, the settings ribbon group and the open-organization tool. Runtime behaviour, tool keys, captions and layout should stay exactly as they are.

The form's InitializeComponent declares a long run of Infragistics ribbon objects as locals, then configures them and adds them to the toolbars manager. Most already have readable names. Three do not. buttonTool1 is the ButtonTool keyed "toolExitApplication", which is marked IsFirstInGroup and added to the application menu's ToolAreaLeft. ribbonGroup2 is the RibbonGroup keyed "ribbonGroupSettings", captioned "Settings" and holding the project XML, project settings and static mapping XML tools. buttonTool9 is the ButtonTool keyed "toolOpenOrganization", which sits in the Solution group next to toolSolutionSelector.

These names are probably what the designer assigned when the tools were dropped on, and nobody renamed them. Nothing breaks because of it. The cost is readability: a reader meets ribbonGroup2 in the AddRange call for ribbonTabProject's groups and has to scroll up to the constructor to find out it is the settings group.

I'll rename each local to match its key or role: toolExitApplication, ribbonGroupSettings and toolOpenOrganization. That follows the pattern the neighbouring declarations already use (toolConnect, ribbonGroupProject, ribbonGroupConflictResolution), and the key strings hold the right names already. I won't touch the key strings. The toolbars manager looks tools up by key, and any ToolClick handling elsewhere probably switches on those keys, so changing them would be a behavioural change, not a rename. I'll also leave ribbonGroupSolution keyed "ribbonGroup1". Its local name is already descriptive, and realigning its key would need a look at whatever reads that key.

These are method-local variables, so every use sits inside InitializeComponent. For each one I'll update the declaration, every property assignment and every AddRange array that lists it. For toolExitApplication that means the IsFirstInGroup line and the ToolAreaLeft array. For ribbonGroupSettings it means the Caption, the Tools.AddRange and the ribbonTabProject.Groups array. For toolOpenOrganization it means the PreferredSizeOnRibbon line and the Solution group's array. The three new names must not clash with existing locals or fields. toolExitApplication and toolOpenOrganization may already exist further down as separately declared instances for the manager's root Tools collection, and if so the compiler will reject the duplicate, so I need to check that before settling on them. The designer regenerates this method, but it generally keeps variable names it finds, so the renames should survive the next edit. It is worth opening the form in the designer once to confirm it still loads.

There is no logic to unit-test here. The real check is that the project compiles and the ribbon looks the same. The Exit entry should still appear in the application menu as first in its group. The Project tab should still show the Settings group with its three tools, the first two large, after the Project group. The Solution group should still show the selector followed by the open-organization button at normal size. If a UI smoke test exists, it should assert on the tool keys, not the local names, since those keys stay identical.

No other files need to change, because none of these identifiers leave the method.